The preference identifiers for the automatic real-ear measurement settings (Verifit network scan on/off, and the IP address range "from" and "to") are being renamed to a shorter, consistent naming scheme. This settings class still refers to the old names, so it no longer matches the preference definitions. It needs to read and write the same three settings under their new names, so that values and change notifications keep working.

Right now the ScanNetworkForVerifits, IPAddressFrom and IPAddressTo properties pass UserPreference.AutoRealEarScanNetworkForVeriits, AutoRealEarIpAddressFrom and AutoRealEarIpAddressTo to UserPrefManager's Get/SetPending bool and string calls. The UserPreference members are being renamed across the codebase, to AutoREMScanForVerifits, AutoREMIPAddressFrom and AutoREMIPAddressTo here, and to similar names for other groups such as the ProductValue and display settings. So I switch each getter and setter to the matching new member. The file that holds the ScanNetworkForVerifitsChanged, IPAddressFromChanged and IPAddressToChanged events must move to the same members. Otherwise a pending set would raise its notification under a key that no subscriber listens to. I could instead keep the old names as aliases in the enum. But the comment above the getter says any lookup by key must use the member exactly as written. Two names for one value would make that ambiguous, so a clean rename is clearer. That comment still mentions the "Veriits" spelling, and it needs a look once the member is renamed.

One open question is whether stored preference keys come from the enum member names. If they do, values that were saved before the rename would probably no longer be found, so I need to check how persistence builds its keys. A test should check that each property round-trips through UserPrefManager. It should also check that setting a property fires the matching Changed event.